In the folder share server, a few names make the code harder to read than it needs to be. The upload header value is called "part", which is confusing next to the part-upload handler. The delete path keeps a boolean called "dir", and the table of forbidden filename characters is just "Bad". A summary comment about turning backslashes into slashes has also slid above the wrong method, so it documents the cross-site check instead of the path cleaner. I want clearer names and the comment put back where it belongs, with no change in behaviour.

Right now the PUT handler reads the X-WELVALIO-Upload header into a local called part. If that is non-null, it passes the value to PartAsync along with rel and full. The name reads as if the value already were a part of the file. It is really the upload descriptor that PartAsync interprets, so I'll call it upload. The delete handler has the same problem. It captures Directory.Exists(full) into dir before recycling or deleting, and the existing comment explains why the read happens first. A boolean named dir looks like a directory object at a glance, so isFolder says what it holds. The comment above it already talks about telling a folder and a file apart, which fits the new name.

The character table Bad is the platform's invalid file name characters plus ':', '\\', '/', '*', '?' with duplicates dropped, as its own doc comment says. It is used in two checks. One is in ResolveNew's name test, alongside the empty, "." / "..", trailing dot or space and length-over-255 conditions. The other is in the per-segment loop that walks rel from _root. Bad tells a reader nothing at either call site. InvalidNameChars states the intent and matches the wording of the doc comment. I'm renaming rather than replacing it with a direct Path.GetInvalidFileNameChars() call. The extra separators and wildcards are deliberate, and inlining the Concat/Distinct at two sites would duplicate it.

The doc comment problem is structural. The summary "This turns backslashes into slashes and trims outer slashes" sits directly above the summary for the cross-site request check, so that method carries two summary blocks and Clean carries none. Tooling will either merge them or warn, and a reader sees the wrong description on the origin check. I'll move that summary down so it sits immediately above static string Clean, and leave the cross-site comment alone on its own method.

Edge cases are about not changing semantics. The header is still read with the same indexer and the same null test, and the early return after PartAsync stays. The delete order stays as it is: read existence, then Recycle when DeleteToRecycleBin is set, otherwise Directory.Delete recursive or File.Delete. The log text "deleted the folder" versus "deleted" is unchanged. The array contents and initialiser expression are untouched, so the same characters are refused. I should make sure no other member in the class is already named upload, isFolder or InvalidNameChars, which would cause a shadowing or duplicate-name error. Since Bad is private static, nothing outside the file should reference it, but a project-wide search is cheap and worth doing.

Nothing else in this file needs to follow. The same naming tidy-up is happening in the command-line program: qn becomes removed, nice becomes title, and source becomes a var at its single assignment. That is separate work and doesn't touch this class.

For tests, behaviour should be pinned rather than names. An upload carrying the X-WELVALIO-Upload header must still go the part path, and one without it must take the temp-file path. Deleting a folder must log "deleted the folder" and deleting a file "deleted". Names containing any of ':', '*', '?', a backslash, a trailing dot or a trailing space must still be refused both as a new name and as a path segment. If existing tests already cover these, they should pass unchanged, which is the point of the check.